Three gameplay faults in the Solitaire level need fixing. Undo after a coin-giving skill leaves the coins that skill paid out and does not bring the combo back to what it was before. Pressing Complete while the last field card is still being destroyed can run the finish sequence a second time and pay the reward twice. Using Shuffle when only the wild card is left on the field throws an error instead of doing nothing. Undo should fully restore the state, a level should complete once, and play should go on after such a shuffle.

Today AddCardsStateToBuffer snapshots the card groups, the face tallies, the profile's wild cards and the per-level wild count. It takes no copy of the currencies, so an undo right after skill 2 pays its 5 coins keeps those coins. BufferComboCollected is read back on undo, but the snapshot never writes it, so the combo comes back stale. I will record the combo and a copy of each currency in the snapshot. On undo I will copy the quantities back into the existing Currencies entries by index and refresh the text with ResetCurrencyQuantityText. Writing into the existing objects, and not swapping in the buffered list, keeps any references to those Currency objects valid.

For completion, ConvertCardsInDeckToCurrency uses IsLevelComplete to run the finish once. But CompleteLevel, which the Complete button reaches, never sets that flag. If the player takes the last card and at once clicks Complete, the card's pickup callback can still call CheckLevelToComplete after CompleteLevel has run, and the reward is paid again. I will set IsLevelComplete inside CompleteLevel, right after StopAllCoroutines, so every later path sees the level as done. I could guard the button handler instead, but then the callback path would stay open.

The shuffle builds its suit and value lists from CardsInDeck, which leaves the wild card out. With more than two entries it mixes them. Otherwise it moves entry zero to the end, and with no entries at all that indexing fails. I will make that branch run only when the count is above zero. I will also say in the comment that an empty list means there is nothing to mix.

The tests need two helpers: Wild, the single wild card on the field, and TakeAllBut, which takes every active field card except one. In the skill test I will take a card before using skill 2, so the combo is 1 beforehand. The undo can then show that the combo is restored, and not just left at zero. That test checks that coins return to their value before the skill and the combo to 1. It also checks that the field regains one card, measured against Level.CardsStates.

The completion test sets every deck card to Seven and the last field card to King, so the deck empties with no match and the Complete button shows. It then uses skill 2, clicks the last card and Complete back to back, and checks that coins do not move after that point. The shuffle test clears everything but the wild card and uses skill 1. It checks that the UI blocker goes away and that clicking the wild card empties the field, with no new exceptions.